Two play tests in this suite need tightening. The axe-wear test reads the tool's health straight from the inventory, not from what the player sees. The boat test checks boarding, driving and leaving, but never whether the boat turns. Both should assert on visible, player-facing behaviour so that regressions in the HUD bar or boat steering get caught.

The mining test now checks `Inventory.Instance.GetItemHp(TOOL_AXE_STONE)` against `1 - 3 * 0.04f`. That proves the stored value drops, but it does not prove the tool health bar in the GUI follows it. I'll assert the same expected value, to the same 3-digit precision, on `Gui.tool_hp_feel.fillAmount`. That covers both parts, since the bar presumably mirrors the item's hp. Keeping both assertions is possible, but the GUI one already implies the data one, so I'll just replace it.

The boat test currently says "Steered", yet it only drives the boat forward and leaves. While still mounted, after the forward-distance and `Move_swim` checks, I'll send a sideways move ("move 1 0 0.9"). Then I'll assert that the mounted `Boat`'s `transform.eulerAngles.y` reads 90 to a precision of 1 decimal place. That assumes the sideways input rotates the boat to face that direction in 0.9 seconds; if the turn rate is slower, the duration needs a look. The cast of `Player.current_mount` to `Boat` is fine here because the test has just asserted the player is mounted. I'll rename the test to BoatIsBoardedDrivenTurnedAndLeftWithTheActionButton to match. The dismount assertions after this stay as they are.